Payment links for invoices and sales orders go stale once the balance changes. A link is created for whatever is due at that moment and is then reused indefinitely. If a partial payment is recorded or the total changes afterwards, asking for the link again or emailing it sends the customer a link for the old amount, so they may be charged too much or too little. A payment link should always charge the current balance due. When the balance has moved since the link was made, a fresh link for the remaining amount should be produced, both on request and when emailing.

Right now the controller decides whether to reuse a link only by checking whether PaymentLinkUrl is empty. This applies in three places: the endpoint that returns or creates an invoice link, the invoice email path, and the sales order email path. The existing comment in the first endpoint admits the problem. The link's amount was fixed from BalanceDue when it was created and is never recomputed. The invoice and sales order records keep the link's id, URL and creation time, but not what it charges, so there is no way to tell whether a stored link still matches.

The fix is to record the charged amount next to the link and compare it with BalanceDue. The models gain a nullable decimal PaymentLinkAmount on both invoices and sales orders. Each place that creates a link sets it from request.Amount, next to PaymentLinkId, PaymentLinkUrl and PaymentLinkCreatedAt. Each reuse check also requires PaymentLinkAmount to equal BalanceDue. I considered two alternatives. Always creating a new link would churn links and throw away good ones. Comparing against PaymentLinkCreatedAt and the last payment time would miss total edits that don't involve payments, such as store credit being applied after totals are computed. Storing the amount is direct and survives any kind of balance change.

Edge cases follow from the types. Rows with a link created before this field existed have a null amount, and null never equals a decimal, so those links are recreated once. That is probably acceptable. Equality is on decimals, so the request amount must be the same value as BalanceDue at creation for reuse to work. I should check how request.Amount is built, because any rounding or conversion would cause a new link every time. The old provider links are simply replaced. I don't deactivate them here, and whether they should be expired upstream still needs a look.

A migration adding the nullable column to both tables is needed. Tests should confirm three behaviours. A matching amount returns the same URL without calling the payment service. A changed BalanceDue triggers a new link and stores the new amount. A null stored amount forces one regeneration, for both invoices and sales orders.